GetPossition reports 0, which means first place, for a player who is missing from the winner list. That holds for a comma list and for a single name, so an absent player can look like the winner. It should return -1, a place that pays nothing, and tests should pin this.

Today GetPossition splits a comma list into an index-to-name dictionary and takes FirstOrDefault().Key. When no name matches, the default pair's Key is 0. The branch for a name without a comma sets 0 no matter who the player is. Both paths blur "first" and "not there". I plan to return -1 in both cases: DefaultIfEmpty(-1) on the selected key, and an exact comparison of Winner with Player in the single-name case. Names still have to match exactly because nothing is trimmed. Callers of GetPossition still need a look, especially User, so that -1 leads to no payout rather than an index error.

The tests keep the existing 0 for ("a", "a") and 1 for ("b", "a,b,c"). They add -1 for "d" against "a,b,c" and for "b" against "a". In the same test class I also pin the board mapping: the rows from index 39 on carry Blue values 1 through 12, in order. Because the check compares whole sequences, it also fixes that exactly twelve rows follow index 38.